The screen tests in TallaVo.Tests.Ecrans do not start the program the way it really starts. Demarrer writes Jean and Marie straight into the users file. Many tests also read a handler or manager from the locator with no purpose except to bring it into existence before the screens are built. This fakes startup, so a test can pass while real startup or user creation is broken.

The tests should start the program as the application does. Users should come from the user-creation screen and log in through the connection screen. No test should have to wake up handlers by hand.

Right now `Demarrer` builds a `ProgrammeTest`, which creates Jean. It then writes Jean (`prog.Utilisateur`) and a new `User("Marie", "Marie")` into the users file through `Xml.WriteInFileUsers`, because the detail screens read that file when they are created. After that it calls `prog.Connecter()`. Several tests then run `Assert.NotNull` on `prog.Locator.ComptesHandler`, `CatHandler`, `DepensesPrevueManagerVM`, `GestionPretsVM` or `CarsHandler` just before they ask for their view models. These asserts check nothing about behaviour. They exist only so that the handler is built and listening before the screen and before `Connecter`. That ordering used to come from the real `MainViewModel` constructor, which the harness skipped by creating `MainViewModel` uninitialised.

I am reworking `ProgrammeTest` so it starts the way App.xaml does: the locator first, then `Locator.Main`. SMTP points at a closed local port, so the statistics mail sent on first start fails without reaching the outside. A user given by name is created through `CreateUserVM`, and the start-up messages are then cleared from the `MessageBox`. Since `Main` now runs its real constructor, it probably brings up the handlers and managers in the same order as the application. The manual `Assert.NotNull` pokes in this file then become noise, and they can hide a real ordering bug, so I am removing them. I still need to check that each handler I drop is actually created during `Main`'s start-up. If one is not, that test will fail, and that failure would be a real finding.

For Marie I could keep writing her into the XML file by hand. That would bring back the shortcut I am trying to get rid of, and it would skip whatever the creation screen sets up for a user, such as their folders. So `Demarrer` creates her with `prog.CreerUtilisateur("Marie")`, the same path Jean now takes. Jean no longer needs writing at all, because the constructor already created him. I will update the comment on `Demarrer` to say both users come from the creation screen.

There are some edge cases. The constructor clears the messages only after Jean is created. Whatever Marie's creation pushes into `MessageBox.Messages` stays there. I need to check whether any test in this file counts or inspects messages before it acts. If one does, `Demarrer` should clear the messages again. The order also matters. Marie is created before the first `Connecter`, and the comment relies on that first login being how the host provides the folder where the tests write their XML. The `Xml.WriteInFile...` calls that seed operations, accounts, loans and planned expenses stay as they are, because they set up data and do not simulate startup.

Other tests change along with this one. The view-model tests that sent `USER_CONNECTED` by hand, or touched `ServiceHostProvider` or `EcranConnexionViewModel` first, should call `env.Connecter()` instead. `ConnexionTests` should stop writing the user itself. It should select `CREATE_USER`, expect `CreateUserViewModel` as `Main.CurrentVMenu`, and check that `Main.CurrentUser` is the created user after logging in.

The tests here should still show that each screen reads what was seeded: financial situation, statistics, future expenses, loans, account and car details, and their histories. They should do this with no helper touching a handler first. Both Jean and Marie need to be real users, because the holiday and car-holiday operations attribute amounts to each of them by name. If these pass after the change, then real startup, user creation and login are what keep the screens consistent.